The police station and post office part-time jobs on the north lane can't be taken in the test runs, because only the church job is set up for interaction. They should work like the church: walk up, see the PLAY prompt, get the confirmation. Then the new jobs can be covered by tests.

The scene table lists each named object and the components it needs. Each entry is a name paired with component type names. "PartTime-Church" gets a BoxCollider2D and a PartTimeInteractObject, which is why standing in front of it shows "PLAY" and pressing confirm asks PART_TIME_CHURCH. The police station and post office objects probably exist in the scene under the names "PartTime-PoliceStation" and "PartTime-PostOffice", but they have no entries, so nothing interacts there. I'll give them the same two components as the church, placed next to it in the table. A separate mechanism would be the wrong fit because this table is already how every interactable object here is wired up.

The tests are being generalised from AtTheChurchJob into AtTheJob, which takes an x position on the north lane and the place name. New facts should walk to each job and assert the "Confirmation/PART_TIME_" prompt for that place. They should also check pay and failure through the Paid and FailTheJob helpers. I still need to confirm that the object names match the scene exactly and that each object's x position is the one the tests walk to.